The arena test for leaving a fight only checks that the points are lost. It should also prove that a speed-up chosen during the fight does not survive leaving it. Without the VIP third speed, the speed button should toggle between twice speed and normal.

Today LeavingAFightLosesItsPoints opens the arena, starts a fight and runs 90 frames. It then taps PauseBtn, checks that Time.timeScale is 0, and quits through ArenaBattleResult.OnClickQuitGame. The fight speed is never touched. A time scale left at 2 after quitting would therefore go unnoticed, and it would probably speed up everything outside the arena.

I am extending the existing test rather than writing a new one, since it already brings the fight to the quit point. Before pausing, I tap PAGE + "SpeedTop" and assert that Time.timeScale is exactly 2. I also assert that the "speed1" element exists, so the button has moved to its next state. The test account has no VIP, so the third speed stays out of reach. I rename the test so it names both losses. The rest of the test needs a look, to confirm that it checks the time scale returns to normal after quitting.